The GalveRenAPI class still carries leftovers that it does not need. Several members are marked unsafe even though they do no pointer work. The return value of _CancelSubCallback and the disposing parameter of Dispose carry single-byte boolean marshalling attributes, though neither is an interop boundary. The file also imports namespaces it does not use, among them its own namespace. This clutter hides where the real native calls happen and forces unsafe compilation for nothing. The class should read as ordinary managed code and behave exactly as it does today.

Right now the constructor, ReleaseEventHandler and SetEventHandler are declared unsafe, and so is the virtual Dispose(bool). Their bodies only build QuantCallbackHelper instances, store them, and pass plain values such as 0L to FcnGalveRen.SetEventHandler, so I see no reason for the unsafe context. MarshalAs(UnmanagedType.U1) sits on the _CancelSubCallback return and on the Dispose parameter. Both are called from managed code, so the attribute does nothing. The only thing that needs System.Runtime.InteropServices here is those attributes, and the file already sits inside the SyriRen namespace, so both usings can go.

I could leave unsafe on one method as a marker for "touches native code", but that would be misleading. The real interop probably lives behind FcnGalveRen, and that is where any marshalling detail belongs. I am keeping behaviour exactly as it is. Dispose(false) still leaves the native handler alone, and a null helper still returns -1.

Dispose(bool) is protected virtual, so any overrides have to match the signature. Dropping the attribute does not change the signature. Another class in the project has the same MarshalAs on its own Dispose(bool), so I am stripping it there too for consistency. Once this is done I need to check whether any other file still needs unsafe compilation before the project setting can be turned off. A test only needs to confirm unchanged behaviour: registering and clearing a handler still reaches SetEventHandler, and cancelling a sub-callback still returns the same bool.